On the video page the application bar can fail to come back the first time the media bar's visibility toggles it back on. The photos page does not have this problem. The video page should bring its app bar back reliably from the very first toggle, so users keep their page actions.

In the VideoPage constructor I register for MediaBarVisiblityChangedMessage. 200 ms after each message, OnPhotosDetailsPaneVisiblityChanged runs and toggles the app bar. Its "show" path restores the bar from _cachedAppBar. Nothing fills that field before the handler first runs, so it probably only gets a value when a hide happens. If the first message asks to show the bar, or the bar gets cleared some other way before it is stored, the restore puts back nothing. The photos page avoids this by storing its bar at construction. I'm doing the same here, right after InitializeComponent, when the XAML-declared ApplicationBar already exists.

The handler still needs a look to confirm it doesn't overwrite the cache with null on a second hide. A test should open a video, send a media bar "show" message before any "hide", wait past the 200 ms delay, and check that the page's ApplicationBar is the original bar with its buttons intact.